When an employee has "requiredApprovalMovementsOutsideSchedule" switched on, a clocking that a device records outside the schedule's entry and exit windows should wait for approval. Today the device path does not carry the approval decision through, so such a clocking does not end up waiting for approval. Such clockings should be stored unapproved until someone approves them. A recalculation of the day should then type only the remaining clockings as entries and exits, and count effective work and breaks from those alone. Otherwise the day's hours come out wrong.

The device path builds the movement through AddMovementDto, passing the device, photo, user, work code, insert type and the time/access flags. It does not pass the approval. By that point the code has probably already worked out whether the clocking falls outside the schedule and needs approval. That value, AddMovement, is never handed to AddMovementDto. My fix is to pass it as approved: AddMovement. I will not recompute the check inside AddMovementDto, because the decision already exists and the PC path takes its own approval level.

The employee-level parameter only applies once DifferentParameters is "1" and LoadDetails has run. A test has to set both. The boundaries matter. In the test schedule the exit window closes at 22:00, so a 23:30 device clocking the evening before must come out with Approved false. The entry window opens at 07:00, so a 06:00 clocking added from the PC with aprovmentLevel 0 must also be left unapproved.

The recalculation is the second half. RecalcData for the day should skip the unapproved 06:00 clocking. It should type 09:00 as Entry and 18:00 as Exit, and the day's WorkResume should show 480 effective minutes with no break hours. The Clockings helper will still list the 06:00 row, so I compare from the second row on. Once everything is wired, I still need to check that the PC path honours aprovmentLevel the same way. I also need to check that unapproved movements are really excluded from pairing, not only left untyped.